The report form's export button is unreliable. When the grid holds only the current page, the export is meant to cover every row, but in practice the file often contains only what is already on screen. On Linux under Mono, clicking export can also crash the app. The crash seems to happen around the "正在导出…" notice that appears when export starts. Export should wait until the full result set is loaded before writing the file, and the notice should still appear without putting the app at risk. The form should also keep building cleanly alongside the other changes going into the project.

Today `btnexport_Click` starts `AutoClosingMessageBox.Show` inside `Task.Run`, so the box opens from a thread-pool thread. When `dtGridView.Rows.Count` differs from `requestModel.TotalCount`, the handler calls `BindData(requestModel.TotalCount)` and then goes straight on to the `SaveFileDialog`. `BindData` is `async void`, though. It awaits `_userInfoService.GetUserInfo()` and the fetch, but the caller cannot wait for it. So the export runs against whatever the grid held at that moment, usually one page. The pool-thread message box brings a second UI thread into Mono's X11 driver, and that is a likely cause of the crash.

I will make `BindData` return `Task` and make the click handler `async void`, so it can await the full-size rebind before opening the save dialog. `async void` is acceptable for an event handler, but not for a helper whose completion matters. For the notice, I will post it with `BeginInvoke` to the form's own thread instead of a pool thread. It stays fire-and-forget, so a 10-second modal wait does not block the export. One edge case is ordering. When no rebind is needed, the posted box probably appears once the save dialog's modal loop pumps messages, not strictly before it. That is acceptable. Other call sites of `BindData`, such as paging or search, now get a `Task` they ignore. They still need a look, and probably a discard or an await.

This form also uses `Process` for shell-opening the file and `explorer.exe`. Other files in this batch are switching to `System.Diagnostics.Process`, probably because of a clash with a `Process` name elsewhere in the project. I will fully qualify it here too and drop the now-unneeded `Core.Entities` using. A test should check two things. Exporting from a paged grid must produce a file with `TotalCount` rows. The export notice must be shown on the form's UI thread.